A thickness animation with no easing function set does not animate at all. Every frame returns an empty thickness instead of moving between the from and to values. It should interpolate linearly, the way any animation without easing is expected to behave.

When `Function` is null, the value method returns `ThicknessTools.Empty` straight away, so each frame gives an empty thickness. The comment there even says it returns empty "rather than a linear value", which is the bug. When an easing function is present, it maps `clock.CurrentProgress.Value` to `animProgress`, and the per-side interpolation further down uses that value. A missing function is therefore just the identity mapping. I'll assign `animProgress` in both branches, raw progress when `function` is null and `function.GetValue` otherwise, so both paths reach the same per-side code. I won't copy the interpolation into an early return.

The rest of the method, such as how from and to are resolved, stays as it is. A test should pin down that with no function, Left animating from 10 to 30 at progress 0.25 gives 15, the example in the comment. It should also check that progress 0 and 1 give the endpoints, and that a non-null easing function still changes the result.